In the Fireball trigger handler, the result of looking up the player component is stored in a local called `collision`. That name reads like a Collision object and makes the damage check look like it tests whether any hit happened. It should instead name the component it holds, matching how the wizard spell script names the same lookup.

Right now Fireball's hit branch calls other.GetComponent<PlayerController>() and stores the result in `collision`, then calls gc.AttackPlayer(6f) only if `collision` is not null. The comment above it already says Ground and Arrow hits also explode, and that the component is null there, so damage is skipped. The name works against that comment. A reader sees `collision != null` and thinks "did we collide?", when the real question is "did we hit something carrying PlayerController?". I rename it to `playerController`. MagicScript has the same lookup under the name `player`, and it gets the same name there, so both projectile scripts read the same way.

This is only a local rename. The tags that trigger the branch, the sound effect, the explosion spawn and its 0.5f destroy delay, and the 6f damage all stay as they are. No other file refers to a method-local variable, so nothing else needs updating. Existing behavior checks still apply: a player hit deals 6 damage, and Ground or Arrow hits explode without dealing any.